Every time a login screen is built, it adds another connectivity-change handler, and none of them is ever removed. After a few failed or cancelled sign-ins, one network drop pushes several offline pages, and the old login view models are never released. Only the current login screen should react.

Today the LoginViewModel constructor subscribes CheckConnectivity to Connectivity.ConnectivityChanged and never unsubscribes. Connectivity is a static event, so it keeps every instance alive and calls every handler. The constructor comment already admits this: each instance adds a subscription, and each pushes its own offline page. This matters more now, because the authentication service is about to open a fresh login page after a cancelled or failed sign-in, so new instances get built often.

An unsubscribe on page disappearing would be tidier, but the view model has no lifecycle hook to use. I will instead keep a private static field holding the instance that is currently subscribed. When a new instance is constructed, it removes the previous instance's handler and then records itself in that field. The catch is that the newest login screen wins even if an older one is still visible. A test should build two instances and check that one offline event pushes exactly one InternetConnectivityPage, then that going back online returns to MainPage.